Two problems in the play data. Reading the voice cache size in megabytes overwrites the stored cache size, so a later byte read returns 50 instead of 51200. Renaming the character in a saved backup writes to the file of the current game's IDs instead of the IDs given, and throws when nothing is saved for those IDs. Both views of the cache size should agree, and the rename should touch only the given, existing backup.

The megabyte getter reads the "Omotenashi2_VoiceMaxCache" pref, whose value is in the same units as VoiceMaxCacheSize. It then assigns size / 1024 to the voiceMaxCacheSize field and returns that field. Any code that later uses the field sees the truncated value, so one read of the megabyte view shrinks the byte value by a factor of 1024. I will keep the full value in the field and divide only the value I return. Truncation stays as it is: 51200 reads as 50 and 1500 reads as 1. A test should read the megabytes, then the bytes, then the megabytes again, and expect 50, 51200 and 50.

WriteBackUpCharaData reads backup data with its arguments. It then builds the output file name from isAffiliationID, isTeachingMaterialsID and PlayGameInfo.smallItem.id, so the rename lands in whatever file belongs to the current game. When ReadBackUpData returns null, copying backUpData.MessageList throws. I will name the file with the same three arguments used for the read, and return early when nothing is read, because there is nothing to rename. I prefer the early return over creating an empty backup, since that would leave behind a file that was never saved. A test should set the current small item to a different id, then rename one existing backup and one missing backup. It should check that the existing backup has the new name and keeps its uuid, and that there is still only one backup file.